Several local variable names in the code no longer say what they hold. In the UI component-binding code, the resolved component type is called `InputType`, which is misleading and breaks the local camelCase convention. The same kind of misleading or typo'd names turn up across gameplay scripts. Readers should be able to tell what each variable holds from its name, with no change in behaviour.

In the binding setup, `FindType(component)` resolves a full type name into a `Type`. The code returns early if that is null, fetches the component with `GetComponent`, and then looks for a property, then a field, then a one-argument method matching `member`, each checked against `GetTypeOf(value)`. The variable holding that type is named `InputType`. It is capitalised like a type and hints at input handling, when it really means "the type of the chosen component". I'll rename it to `componentType` at every use: the null check, `GetComponent`, `GetProperty`, `GetField`, and `GetMethod`. I'm only renaming it, not restructuring the lookup, so the property-field-method order and the type matching stay exactly as they are.

The same cleanup goes elsewhere: `shaderedColliders` becomes `sharedColliders` in `Trap`, and the vague names `dot0`/`dot1`/`dot2`, `width`/`Width`, `cache`, and `current` get clearer ones. Since behaviour shouldn't change, the main check is that the code compiles and the existing binding still resolves the same members.